The postmaster.pid check treats any running process whose ID matches the file as a live postgres server. A stale file whose ID now belongs to some other program therefore wrongly blocks the install. The port check tests whatever address "localhost" happens to resolve to first. It also leaves its listeners open. The tests need to exercise the real cases, with a genuine postgres-named process and the IPv4 loopback.

At present the PID test writes the test runner's own process ID into postmaster.pid and expects POSTGRES_PID_EXIST to become "1" and the message to tell the user to "stop other postgres". That only passes because SETValueOfPOSTGRES_PID_EXIST counts any process with that ID. Once the check also requires proc.ProcessName to equal Constants.postgres, the runner no longer matches. I need a real process named postgres. Copying /bin/sleep into a fresh folder as "postgres" and starting it with "60" gives one cheaply. I wrap it in a using and kill it after the assertions so it doesn't linger for the full sleep. The remaining assertions in that block, the "cannot be loaded" failure and closer.Closed being 3, are left as they are. I still need to check that none of them relied on the old "empty file fails" behaviour, because an empty file now returns Success after it is deleted.

For IsOperoPortsFree, the production check now probes IPAddress.Loopback and stops each listener. The test holding port 45558 must bind the same address. Otherwise, if localhost resolves to ::1 first, the held port isn't seen as taken. So the test uses IPAddress.Loopback too. It should pin down both the held-port and free-port outcomes.